The maintenance use case spells out the full namespace path every time it turns a byte array into a hex string, and so does the local upgrade use case. This clutters the code and makes it harder to read. The calls should use the short type name, with no change in behaviour.

In this maintenance class, BuildReadRequest and the write-request builder both call MelsaVo.Core.Utilities.HexConverter.ByteArrayToHexString with the full namespace path, and both pass a space as the separator. The file already has using directives for several MelsaVo.Protocols.DLT698 namespaces but none for the utilities namespace, which is the only reason the long form is there. The fix is to add a using directive for MelsaVo.Core.Utilities and shorten both calls to HexConverter.ByteArrayToHexString. I prefer this to a per-file alias because it matches how the other namespaces are brought in. The local upgrade use case builds its initial and per-packet frames the same way, so it gets the same cleanup.

The main risk is ambiguity. If any namespace the file already imports also defines a HexConverter, the short name will not compile, so I need to check the DLT698 namespaces for that. The null guard on apduBytes and the space separator stay as they are. Nothing about runtime behaviour changes, so the current tests on the built request strings should keep passing without edits.